The PtCloudClient partial class carries many convenience overloads that only forward to their token-taking counterparts with CancellationToken.None. Most of them are never called, yet they still compile, bloat the client, and leave positional-argument traps sitting around unused. Uncalled overloads should drop out of the normal build, with the ones actually used still available.

In this part of PtCloudClient, every parameterless-token overload simply returns the same-named method with CancellationToken.None. Its arguments go across by position, and several adjacent parameters share a type, so a swap would still compile. Only ApiServicesAppPtjobproductmasterGetGetAsync here is probably called somewhere. The delete overloads before it and the group after it, ending with ApiServicesAppPtjobproductmasterGetproductcodesbyjobidGetAsync, look unused. I want them out of the compiled class without deleting the source, so that any one of them can come back cheaply. Wrapping each unused run in #if PTCLOUD_UNCALLED ... #endif does that. It keeps the code and comments intact, and the symbol is probably left undefined in the build. I do the same in the other PtCloudClient partial files.

The used overload has to stay outside the guarded blocks. Every #if needs a matching #endif inside the class braces. The token overloads are untouched. Whether each method is really uncalled still needs a project-wide search. A clean build without the symbol defined is the real test, because any remaining caller then fails to compile.